The ticket sales settings view no longer builds against the current ticket type lookup, whose result is no longer accepted where the view stores it. The sales report's detail section, which groups every order's tickets by type (free bookings included), has to compile and work again.

Right now the view declares ticketTypes with var and starts it as a new Dictionary<int, TicketType>, so the compiler fixes its type to the concrete class. It then assigns the result of _ticketTypeBusinessLogic.GetTicketTypesByIds to it. That lookup probably now returns IDictionary<int, TicketType>, because the cashier view's ticket type lookup gets the same adjustment. If so, the assignment fails: an interface value can't go into a variable typed as the concrete class. The using for Prirerix.PCClient.ViewModels.Printing also looks stale; that namespace is probably gone or renamed, so I'll drop it.

I'll declare the variable as IDictionary and keep the empty dictionary as its starting value. I could copy the result with ToDictionary instead, but that builds a second map for no benefit, and the cashier view is being fixed the same way. When ticketTypeIds is empty the lookup is skipped and the map stays empty. Duplicate ids are still passed to the lookup as before. A test should cover a range with several ticket types, including free bookings, and a range with no tickets, checking that the map is empty and nothing throws.